The report viewer's format dropdown lists only the sub-queries, so the report's base query cannot be chosen and positions do not match the common report form, where the first entry is the base query. The viewer should offer the same list, base query first.

Right now the constructor fills cmbReportFormat only from the keys of _InfoData.SubQuery. It shows the box when it holds more than one entry and selects index 0 if there is any entry. So the first sub-query is the default, and the base query never appears. Whatever reads the selected index probably expects the CommonReportForm layout, where index 0 is the base query and the sub-queries follow, so every choice is probably off by one. I still need to check that in ExecuteReport.

I will put the base query in first, labelled with _InfoData.SubName or "Default" when that is empty, then add the sub-queries. Because that entry always exists, SelectedIndex = 0 is always valid and the count guard can go. Visibility stays tied to the sub-query count being above one. A test should run a report in the viewer and confirm the default choice runs the base query, and that picking a later entry runs the matching sub-query.